On the oven page, hiding and then showing the page again re-enables it, even when PageEnabled was set to false beforehand. The page should come back in the disabled state the caller asked for, so users cannot edit a page that is meant to be read-only.

Right now the PageEnabled setter passes its value straight to m_Page.Enabled when m_Page isn't null, and nothing keeps that value. The visibility setter then sets m_Page.Enabled to the same value as Visible. The existing comment says so: showing the page overrides an earlier PageEnabled of false. So the caller's choice is lost on every hide/show cycle. The fix is to store the requested enabled state in a field that defaults to true and set it in the PageEnabled setter. On show, the page is enabled only if both the visibility value and the stored flag are true. Hiding still disables it, as before.

An edge case is that the flag is only stored when m_Page exists, just as the existing write is. A PageEnabled call made before the page exists is therefore still not kept. A test should set PageEnabled to false, hide and show the page, and check that it stays disabled. It should also check that a page that was never disabled comes back enabled.